The LAN sync code has names that mislead readers. The public dashboard parser is called ParseDashboardJsonStatic even though the "Static" suffix tells callers nothing. Some local variables describe the wrong thing: a user being created is called "add", and the position of the "-CT-" marker is called "renamed". Rename these so the code reads clearly, and keep behaviour exactly the same.

This is a naming cleanup in the LAN sync service. ParseDashboardJsonStatic is a public static method, and there is no instance overload that the suffix would need to tell it apart from, so I am dropping the suffix and calling it ParseDashboardJson. The dashboard fetch in LanSyncClient calls it and has to change at the same time. I will also search the solution for any other callers, since a missed one will not compile.

In the user import path, the new User instance is called "add", which reads like a verb. I will call it newUser and update the Add and ApplyUserMenuSlugs references that use it. In the counter sequence code, "renamed" holds the index returned by IndexOf("-CT-"). It is used to trim the invoice string back to what comes before that marker, so renameSuffix describes it better. The negative-index guard and the slicing stay exactly as they are.

None of these renames should change runtime behaviour. The JSON parsing, the keepServerId choice and the sequence parsing after the last dash all stay the same. Existing tests that call the parser need the new name. The tests should still confirm that the dashboard JSON parses to the same snapshot, and that an invoice carrying a "-CT-" part yields the same counter sequence as before.